The board-line UI tests are unreliable around opening a port. The helper that presses OPEN gives up on the "Read Device Configuration?" question after a short time, and it returns as soon as it has clicked an answer, while the dialog may still be open. Opening should wait for the question and return only after the dialog is gone. Tests where no question comes should not sit through that wait.

Right now BoardDriving.Open passes only "Connected to" to FormDriver.Answer, so the default wait of 5000 ms applies. Answer sets a flag as soon as its timer finds the dialog and calls the answer action. The wait loop stops on that flag. But the answer is queued with BeginInvoke, so the dialog can still be visible when Open returns, and the test's next step then races it. If the question arrives late, it can miss the 5000 ms window entirely. My plan is for Answer to keep a reference to the dialog it found and to loop until that dialog exists and is no longer Visible, or until the wait expires. Open will then pass a long wait, 30000 ms, when an answer is expected.

The catch is that a longer wait makes every call that gets no dialog pay the full timeout. So null becomes the way to say "no question comes," and it maps to a wait of 0. The compatibility-failure, unknown-product, uncoded and no-reply tests never get the question. I call Open with null in those four. A null answer means the caller expects no dialog, so it should not be used where one can appear. What the tests should pin down is unchanged: the log messages and button states that follow.